Several panels decide whether posting is allowed, or whether a broadcast has ended, by comparing the broadcast state against hand-typed strings like "ONLINE" and "OFFLINE". A single typo would silently break a button. The checks should share one definition of each state value instead.

In this Twitter panel, TweetButton.IsEnabled is set from the broadcast state in two places: when the panel loads, and in the DispatcherTimer tick that resets the button and hides TweetSent after a tweet is sent. Both places compare BroadcastManager.Broadcast.State against the literal "ONLINE". The Facebook panel and the viewer list's state-changed handler hard-code their own copies. Nothing ties these strings to whatever Broadcast actually assigns to State, so a spelling or casing slip would just make the comparison fail, with no error. Because the comparison is exact, casing matters too.

I'll point both checks here at Broadcast.kOnline, and the other panels at the matching constants. Probably Broadcast should assign State from the same constants, so the values can't drift; that still needs a look. A test should confirm the button is enabled when State is online and disabled otherwise, both after load and after the timer fires.